The burn ("CRAMAGE") level and its alert level on the price chart disappear whenever the candle they were anchored to is not on screen, for example after scrolling. Their label also flips between the left and right edges. Their thickness ignores the width set on the study's plot. Both should behave like any other price level. Each should span the plot with its label at the left and stay visible as long as its price is inside the main pane. Each should use the plot's own width.

Right now `hairline` takes a `BurnPath` that carries a time, a price and a `FromStart` flag. It draws only when `g.CandleX(path.Time)` finds a candle, so the level vanishes as soon as that time leaves the chart, even though the price itself is in view. `FromStart` picks the side of the line the label starts from and its alignment. The stroke width comes from `f.Look.PlotLineWidth`, not from the plot's `PlotStyle`. The time and direction add nothing for a horizontal level, so I am reducing the input to a nullable price. That also means whatever builds `f.Burn` probably has to expose `Line` and `Alert` as plain prices, and I still need to check every other reader of those fields.

I am using the same visibility rule the other level labels here already use: compute `y` from `g.PriceY` and return when it is below 0 or past `g.Main.Bottom`. I prefer that over clamping, because a clamped line would show a price that is not really there. The line always runs from 0 to `g.PlotWidth`, and the label is left-aligned two pixels in and four pixels above the line. Colours stay as they are, alpha 120 for the dash and 200 for the text. A missing price still draws nothing. Tests should cover four things: a level whose original candle is off screen still draws when its price is in range; prices above or below the pane are skipped; a null alert or line is skipped; and the dash width follows the plot's style width.